Deleting expense setup records (item types, payment types, categories and the A/B/C item groups) is not tied to the company of the user doing the delete. Item types, payment types and categories trust whatever company id the caller puts on the object. The item groups ignore the company entirely and match on group id alone. So a user of one company can remove another company's records. Each of these deletes should only ever touch rows owned by the signed-in user's company. The tests should show that a user from another company removes nothing while the owner still can.

Right now the delete methods look up the row to remove in two different ways. deleteExpenseItemType, deleteExpensePaymentType and deleteExpenseCategory filter on the id and on the company_id carried by the object passed in. deleteExpenseItemGroupA, B and C filter on group_id only. After the lookup, each returns 0 when nothing is found. The group deletes also check can_delete before going further. None of them looks at who is actually signed in.

That is the root of the problem. With the first three, the company filter is only as good as the caller's object. Anyone can build an expense_item_type with another company's type_id and company_id, and the delete will find that row. The existing test only proved the opposite case: a mismatched company_id on the object blocks the delete. It never proved that the signed-in user's company decides. With the group tables there is no company guard at all, so any group_id matches.

The fix is to take the company from CurrentProfile.LoginUser.company in all six lookups and stop reading company_id off the argument. I could keep the object's company_id and add the profile check on top, but that gains nothing and keeps a second source of truth around. I could also make callers pass a company explicitly, but that changes every call site and still leaves the value in the caller's hands. The signed-in profile is already the authority the rest of the manager relies on for the login, so I'll use it everywhere. The "not found, return 0" path stays as it is, so a foreign id looks exactly like a missing one.

This has a knock-on effect on the tests. Every call to a delete now depends on who is signed in, so the tests have to set a login around the call. The single-type round-trip test needs its final delete wrapped in the signed-in scope of the owning login. I'll use the SignedIn helper in InfraTests for that. I still need to check that it restores the previous profile on dispose, so the scopes don't leak into each other. Any other callers of these deletes, in tests or in the web layer, probably need a look too. They must run with a populated CurrentProfile, or LoginUser will be null and the lookup will fail.

The cross-company test gets reworked along the same lines. It creates an item type, a payment type, a category and now an A group under the owner's login. Then it signs in as user 8 of a freshly created company and passes the real objects, with the owner's ids and company, to each delete. Every delete must return 0, and the rows must still exist in expense_item_type, expense_payment_type, expense_category and expense_item_group_a. Then, signed in as the owner, each delete returns 1. Passing the genuine objects is the point: the company value on them no longer opens the door. Since the test now covers groups, I'll rename it to mention them.

Groups B and C get the same one-line change as A. The test only exercises A, which is probably enough, since the three methods are identical apart from the table. Adding B and C cases later would be cheap if I want the coverage.